The image gallery's thumbnail handler has two problems. It never disposes the loaded image or the generated thumbnail, so files stay locked and memory builds up under load. If the requested width or height is larger than the source image, it enlarges small images. Thumbnails should never exceed the original's size, and both bitmaps should be released after the response is written.

The handler checks that the resolved path lies under the root and returns a 404 otherwise. It then loads the image with Image.FromFile, calls CreateThumbnail with the requested _width and _height, and saves the result as JPEG to the response stream. Neither bitmap is disposed. Image.FromFile keeps a lock on the file until disposal, and GDI+ handles are held until finalization. A handler that marks itself IsReusable and serves many requests will accumulate these. The requested size is also passed through unchanged, so a small image is stretched upward.

I will wrap both bitmaps in using blocks so they are released right after Save. I will clamp each dimension independently with Math.Min against the source's Width and Height, and leave CreateThumbnail's signature alone. Clamping each axis separately could change the aspect ratio, depending on how CreateThumbnail scales; that needs a look. A test should request a size larger than a small image and assert the output matches the source dimensions. It should also check that the file can be deleted or overwritten after the request.